Health status values are spelled inconsistently across the codebase. The same condition appears as WARNING, Warn, Degraded or Warning, and the same good or bad state appears as OK, Ok, Normal, Unhealthy or UNKNOWN. We want a single, consistently named status set used by notifications, status entities, the health service and the web API. That makes comparisons trustworthy and keeps the code readable as it grows.

In this notifier, the action-selection code chooses WarningActions, LastWarningNotify and WarningFrequency when the status is HealthStatus.WARNING, and the critical settings when it is CRITICAL. The notified-timestamp update uses the same two checks. The hourly re-notify loop skips issues with no status or with UNKNOWN. Other parts of the code compare against Warn, Degraded, Unhealthy, Normal, Ok and OK, so the project reads as if it had several overlapping status sets. I'm moving everything to one PascalCase set: Healthy, Warning, Critical and Unknown. Here that only means respelling the five enum references. The branching and throttling logic stays as it is, including the rule that a timestamp is written only when at least one notifying action succeeded, and the early return when nothing was notified.

I'm renaming the members rather than adding aliases. Aliases would keep both spellings alive and allow the same drift again. The catch is that every consumer has to move in the same change: status entities, the health service, the LDAP conflict issue and the web API controllers. It's worth checking whether any place persists or serializes these names or their numeric values. The API counts cast the enum to int, so the ordinal order probably needs to stay as it is. A test should confirm that Warning and Critical still pick the right settings and timestamps, and that Unknown and null statuses are still skipped on the hourly tick.